The correction-import code in the Correction_Status page has helpers whose names do not say what they do. One predicate is named as if it checks a PAN penalty flag, though it decides which challan lines are nil challans. Other helpers carry a misspelled "Selsect", a numeric suffix like "123", or a vague name like "StaticCorrect". This makes the challan and deduction matching logic hard to follow and easy to misuse. Please give these helpers names that describe their role, and keep the import's behaviour and results exactly as they are today.

The import splits the file rows into challan lines and deduction lines. It builds NilChallanNos from the challan lines whose field 5 is exactly "Y", taking field 3 of each. The predicate that does this filtering is called PanPenaltyTakenFlag, and its comment says non-"Y" values count as "not taken". Nothing about it relates to PAN penalties. The list it feeds is the list of nil challan numbers, and the deduction-line parser uses that list to set a challan serial of 0. So I am renaming the predicate to IsNilChallanLine and rewording its comment to say "not nil". The exact-match rule stays as it is: a lower-case or padded "Y" still does not count.

The deductee join works the same way. Its result selector only returns the file deductee, so Get_TemporaryDeducteeSelsect_Join_Select becomes Get_MatchedFileDeductee. The "_2" variant wraps the deductee with a remaining stored record, which is null for new deductees, so it becomes Get_DeducteeWithRemaining. For deductions, StaticCorrect parses the deduction line into the same anonymous shape that ReturnDedData builds from stored rows, so I am calling it ReturnDedLineData. Inside it I am also renaming the challan-prefixed locals, since they hold the deductee's name, PAN and PAN reference. The key selector used for changedPairs, ReturnDedData123, becomes ReturnDedAmountData. Its definition probably sits in another part of this partial class, and I need to check that it and every caller are renamed together, or the build breaks.

I am deliberately not changing any logic. I am not merging the two near-identical PAN-flag blocks or restructuring the joins, because these comparisons depend on anonymous types whose property names, order and types must match exactly. Renaming a method does not touch those property lists. Renaming locals does not either, as long as the explicit property names such as NAME, PAN and PANREFERENCE stay as written. The small cleanups elsewhere are meaning-preserving too: assigning ' ' directly instead of Convert.ToChar(' '), and dropping redundant casts on GetNullableInt and ToNullDataTable. I will confirm that GetNullableInt already returns int? and ToNullDataTable already returns DataTable before removing them.

A test should import a file with one challan whose field 5 is "Y" and one whose field 5 is "y" or padded. It should check that only the first lands in NilChallanNos and that its deductions get challan serial 0. It should also pin down that matched deductees are not re-inserted, that new deductees get fresh serials, and that changed deductions still pair with their stored rows, with results identical to before.